The stock-count entry page is broken. It navigates back to itself using unclear helper types instead of named page parameters. It also calls the text helper with option names (`muted`, `bold`) that the helper does not take. As a result, the page does not build cleanly and its navigation does not reliably carry the count id or the last-scanned product. After a scan or correction, the page should reopen on the same count, and the scanned row should keep its green "son" badge. "Devam et", row clicks and starting a new count should all open the right count.

On the count-entry page, every self-navigation goes through `RkArayuz.Git(b, …)`. What gets passed today is `new ai<long, long>(sid, urun.Id)` after a scan and `new aj<long>(sid)` in four other places: after a quantity correction, from the "Devam et" button, from a row click in the open-counts table, and after a new count is saved. The purpose of `ai` and `aj` is unclear. `Git` clears `b.Parametreler` and then stores the values it finds on the object, skipping nulls, so the parameter names come from that object's property names. Whatever names these types expose, they are not the keys the page reads back. The comment at the scan site says the product id is "read at the top as `son`", and the count id is probably read under `sayim`; I still need to confirm that name at the top of `Ciz`. So the reopened page either loses the count or loses the badge marker.

The cleanest fix is to pass anonymous objects whose property names are the parameter keys themselves. That means `new { sayim = sid, son = urun.Id }` after a scan and `new { sayim = … }` everywhere else. This is already how the rest of the project calls `Git`; the veresiye page uses `new { id = …, sekme }`. The name at the call site then matches the name the page reads. I prefer this to keeping a positional wrapper type and teaching `Git` about it, because positional types hide the key names. That mismatch is what caused the problem here.

The same page also has three `Ui.Yazi` calls with named arguments that do not fit the helper. The hint under the scan form uses `muted: true`, and the product-name cells use `bold: false`. The helper's option names are `gri` and `kalin`, so these become `gri: true` and `kalin: false`. The visible intent does not change: the hint stays grey at size 12, and product names stay non-bold, with or without the badge.

Edge cases: after a correction I deliberately pass only `sayim` and no `son`. Because `Git` clears parameters first, the old `son` does not survive, and the badge disappears once the user has edited a row. That fits, since the user is no longer in a scanning flow. For the scan path, `urun.Id` is always set, so `son` is always present. For "Devam et" I keep capturing `sid` in a local before building the lambda, so each button opens its own count. The row-click path reads `acik[i].Id`, which relies on the table rows staying in the same order as `acik`. That holds because `satirlar` is built directly from `acik`.

Elsewhere, `Git` is being given a default `null` for its parameter object, and other pages are renaming their navigation keys at the same time (`id` for the veresiye page, `tedarikci` for order suggestions). None of that changes this page's calls, but I should check that nothing else in the project still uses the `ai`/`aj` style or the old `muted`/`bold` names. The related fixes in the veresiye page suggest those old names may also appear in other places.

A test should pin down four things. First, scanning a product reopens the page with `sayim` equal to the current count and `son` equal to that product, and the row for that product shows the "son" badge. Second, a correction reopens the same count with no `son` parameter and no badge. Third, both "Devam et" and the row click in the open-counts list land on the chosen count's id. Fourth, saving a new count navigates with `sayim` set to the id returned by the save.